Cancelling an open or save dialog in the auctions screens does not reliably cancel. After a file has been picked once, pressing Cancel on a later open, save, export or copy dialog still acts on the earlier file: it may reload it or overwrite it. Cancel should always mean no file is loaded, saved, exported or copied, so users don't lose or replace data by accident.

Right now the open and save handlers call ShowDialog(this), ignore what it returns, and then check only whether FileName is empty. A dialog component keeps its FileName between uses, and Cancel does not clear it. So once a user has chosen a file, cancelling the next time leaves the old name in place. LoadFile then reloads it, or the save path writes to strFull again. The empty-name check catches a cancel only the first time the dialog is used. I could clear FileName before each ShowDialog, but the direct signal for intent is the DialogResult. I'll require DialogResult.OK and keep the IsNullOrEmpty guard as an extra check, folded into the same condition. Around the open, tmrRefresh.Enabled is still set to false before the dialog and back to true after the if, so cancelling skips only the load.

The same pattern appears elsewhere and needs the same fix. The Excel and tab-delimited exports check only FileName, and the copy-destination handler assigns FileName straight to saveFilePath. There I'll use an empty string unless the result is OK, so the existing early return still works, and I'll reword its comment. A test should pick a file once, cancel a second dialog, and confirm that nothing is loaded, written or copied.